The achievement screen should show each achievement's progress, and a player who has reached an achievement should be able to claim its reward from the award dialog. Today the achievement list panel in CheangJiuManager does not work reliably. The code that builds the list guards the tab helper on the wrong object, so the helper that selection and item binding depend on can be missing. Opening the achievements, picking a reached achievement and claiming it should give the reward, confirm with a success message and update the achievement-point total. Unreached achievements should not be offered for claiming.

In CheangJiuManager, the code that fills the achievement list repositions the grid and then decides whether to create the TabHelper. It checks `mCJcontextParent.GetComponent<TabHelper>() == null`, but the helper is created on `mCJitemParent` and stored in `mCJItemHelper`. The existing comment says as much. The check and the creation point at different objects. Setting objects and `SelectIndex` on the helper afterwards needs `mCJItemHelper` to be non-null. Depending on what sits on the context parent, the helper either never gets made, leaving a null reference when the list is populated, or gets made again on later refreshes.

The simplest correct guard is to test the field itself: make the helper once when `mCJItemHelper` is null. I prefer that to switching the `GetComponent` check over to `mCJitemParent`. The field is what later code dereferences, so testing it ties creation directly to the thing that must not be null. It also avoids a component lookup. Re-opening the dialog then reuses the same helper and does not stack new ones. Other parts of the claim flow, such as the award dialog and the server side of receiving rewards, probably need their own fixes, and I still need to check them.

The test should drive the real flow end to end. A fresh account opens the achievement screen and dumps the list to confirm names and reward text, for example 初得良将 with 征兵令x2 金币x2000. It then uses 张飞's card to reach 三将齐聚, dumps the achievement popup, and closes it. Next it opens the award dialog, where item 4 should be present and item 2 (麾下五将) should not, since it is unreached.

Pressing receive with nothing selected should show 请选择一条奖励. After selecting item 1 and receiving, the test should see 领取成就奖励成功, and the points tip should read 10. On the server, gold should be 2000 and the achievement award flags should be 1, 0, 0. That shows only the selected reward was claimed and the others remain unclaimed.